The title screen's debug buttons (TestCoin, TestClover, TestVit) only change the player's in-memory data, so a grant is lost unless something else saves it, and tests have to force a save by hand. Each grant for a registered player should be persisted right away, carry through to the menu, and survive the game stopping without a save. Unregistered players still get nothing.

Today TestCoin and TestClover call SumCoin or SumClover on charaData, and TestVit sets vit and vitMax to 99, then they play sound 15. All of this is guarded by GetUniqueId() != 0. None of them write to storage. That is why ShopTests' ToShop sends GameDataManageController SaveCharacterDataStatus after the debug click, and why the title test ends with an explicit Save. I could save on scene change or on quit, but that puts a side effect far from the grant. Instead, each button calls GameSaveLoadManage.SaveCharacterDataStatus through the GameDataManageController object, inside the same guard, right after changing the data. An unregistered player still gets no save and no sound. Then ToShop can drop its manual send.

The test should show that the grants are saved on their own. A run with no player gets no se_15 and no status. For a registered player, I click Clover twice so the clover total is summed, then Coin and Vit, and go to the menu. There I check that the clover, coin and vit labels read "010000", "0050000" and "99/99". Then I stop without saving and check that the stored clover is still 10000.